Side detection for instruments comes back wrong. GetSide reads the product-use identification field instead of the field that records which ear the device is fitted to. It should report the real fitting side, and callers should be able to call it directly on an instrument.

Today GetSide takes an IRatatoskProduct and returns EarSide.None for a null instrument. Otherwise it calls GetIdentificationField with IdentificationInfo.ProductUse. If that value is a string, it matches it against side names without regard to case, and anything else yields None. ProductUse probably describes how the product is used, not which ear it sits on. So the lookup reads the wrong field, even though the parsing itself is fine. I switch it to IdentificationInfo.FittingSide and keep the parsing as it is. The surrounding code is also moving to the renamed Ratatosk names, such as the Numeric namespace and the new CurveTypes and InfoSpaceParameterTypes members, so this file has to compile against those too.

I also make the parameter a `this` parameter, so callers can write instrument.GetSide(). That only works if the containing class is static and not nested, which I still need to check. Existing calls in the form ClassName.GetSide(x) keep compiling. The null guard still matters, because an extension method called on a null reference runs without throwing. Tests should cover:
- "right" and "Right" in FittingSide both map to the same side.
- A non-string value gives None.
- A value set only in ProductUse no longer affects the result.
- A null instrument returns None.